The learn-skill tutorial opens the hero info skill stone screen unless the player is on the stage screen or on the skill upgrade screen. That second exception is stale. When the player is already on the skill stone screen, the tutorial reopens it. The tutorial should leave the player where they are when they are already on that screen.

Right now the step in UI_Tutorial_Learn_Skill calls ChangeScene(fcE_UI_TYPE.M_HeroInfo_SkillStone) whenever fcUIManager's m_iCurUIType is neither M_Stage nor M_SkillUpgrade. The screen the tutorial actually wants is M_HeroInfo_SkillStone, and the other code moving to that type (the LevelUp_Skill tutorial, the angel stone update handler) now treats it as the skill stone screen. So the guard should exclude M_HeroInfo_SkillStone, not M_SkillUpgrade. Otherwise, being on the destination screen already triggers a pointless reload and resets the screen's state partway through the tutorial.

I'm swapping the compared type instead of adding a third condition. Checking against the destination matches the pattern in fcUITutorial_LevelUp_Skill. M_SkillUpgrade probably no longer maps to a screen the new fcUIManager opens, but that still needs a check. A test should confirm that no scene change happens from M_Stage or M_HeroInfo_SkillStone, that it does happen from any other screen, and that Start_Talk follows in every case.